The rows in the Rodaj production grid are coloured one by one, and the window stays responsive while that happens. If the user loads or switches the grid to other data before colouring finishes, the old loop keeps running against the new rows and may colour the wrong rows or fail on them. Colouring should stop once the grid no longer shows the Rodaj data.

Each of the three colouring loops walks `dataGridView1.Rows` and calls `Application.DoEvents()` at the top of every iteration, so that the form repaints and accepts input. That same pumping lets a click or handler rebind `dataGridView1.DataSource` in the middle of a loop. When control comes back, the loop carries on with its index into whatever rows the grid now holds. It reads `Cells["Fire_Adedi"]`, which may not exist in the new source, and colours rows that belong to other data. The loop bound is `Rows.Count - 1`, and it is re-read on each pass, which helps little once the grid holds different rows.

Right after each `DoEvents()`, I check whether the grid is still bound to `ds.Tables["Rodaj_Uretim"]`, and I break if it is not. Removing `DoEvents` would also fix this, but then the window freezes during the long loops, and the comments say that freeze is the thing to avoid. The check goes in all three loops. A test should rebind the grid mid-loop and confirm that no further rows are styled and no exception is thrown.